Two problems in engine startup and shutdown. When the engine shuts down, modules are finalized in the same order they were initialized. A later module that depends on an earlier one can therefore outlive it. They should shut down in reverse. Separately, the FPS display misbehaves while the game is paused (timeScale 0). It should read 0 fps and keep refreshing. The tests should cover both.

Right now the engine's shutdown loop walks mModuleList from front to back and calls Final on each module. The lifecycle test only registers RecordingModule, so order never shows up. The fix is to loop backwards so teardown mirrors setup. To test that, I need a second module and a way to tell their calls apart. RecordingModule will record its type name, and a trivial LaterModule subclass is enough. I restart the harness with a config that appends LaterModule to the module array. I do that by replacing the closing "}]" in Harness.ModuleConfig, which assumes the default config ends the array that way and contains that sequence once, so that is worth checking. The assertions pin init as RecordingModule then LaterModule, and the two Final entries after those as LaterModule then RecordingModule.

The FPS counter subtracts Time.deltaTime from timeleft and adds timeScale / deltaTime. When paused, the scaled delta is probably zero. That means timeleft stops draining, so the label likely never updates, and the division becomes 0/0. Switching both uses to unscaledDeltaTime keeps the interval ticking and still yields zero through the timeScale numerator. In the test, I run the same 40 frames of 0.02 with timeScale 0 and restore timeScale to 1 before asserting, so a failure can't leave later tests paused. Then I expect "0.00 fps".